The desktop app still refers to the old database library namespace, MftDbLib. That library is now MFTDbHubLib, so the change-hub window no longer builds against it. The window's server fields and properties must use the renamed library so that the app compiles and keeps working.

Today ChangeHubWindow imports MftDbLib. It types m_FromServer, m_ToServer and the FromServer/ToServer properties with the fully qualified MftDbLib.Server. The Servers and Hubs collections use the unqualified Server and resolve it through the using directive. With the library renamed to MFTDbHubLib, every one of these references breaks.

I will switch the using directive and the qualified names to MFTDbHubLib. I am keeping the full qualification rather than trimming it to Server, because the other desktop files keep it too. Server probably also clashes with some other type. I am not changing any behaviour. The wider rename runs through the project: other forms also move to renamed MFTDBUpdate_Types members such as AgentConfig, TriggerAction and AgentConnection, and to the renamed flag None. Those need a separate look. A build of the whole solution should show that nothing still refers to MftDbLib, and the change-hub window should still list servers and hubs and pass back the chosen from and to servers.